Material items still refer to material-type enum members under their old names, but the enum members have been renamed. Potions and equipment potions should keep going to the consume tab and counting as consumables. The mix of names needs to end so the code builds and items are classified correctly.

In MaterialItem, the inventory tab getter compares `data.GetTYPE()` against `EMaterialType.Potion` or `EMaterialType.EquipmentPotion` to choose `UIItemInventory.Tab.Consume`. `isConsumable` checks `EMaterialType.Potion` or `EMaterialType.AbilityPotion`. Across the project, enum references are being moved onto one naming scheme. Other classes now use `EMaterialType.DungeonTicket`, `ECompletionCategory.Mission` and `EBattleAreaEventType`. This class still uses the old `Potion` name, and it uses `AbilityPotion`, which probably no longer exists. I am switching both places to `EMaterialType.CharacterPotion`.

For `isConsumable`, I am using `EquipmentPotion` in place of `AbilityPotion`. That way the consumable check matches the rule the tab getter's comment states: potions and equipment potions are the consumable kinds. I should still confirm that `AbilityPotion` was not a separate live type before I drop it. A test should check that CharacterPotion and EquipmentPotion materials land in the Consume tab and report `isConsumable` true, and that other material types go to Etc and report false.